When closing or switching scripts, choosing Save in the "save changes?" prompt and then cancelling the Save As dialog still unloads the script, which throws away the unsaved work. The unload should stop whenever the script ends up not saved.

Right now `Unload()` asks whether to save. If the user picks Button1 it calls `SaveProject()` and then breaks out to continue unloading. Picking Button3 returns false. The doc comment even says that Save continues with the unload even if that save is cancelled. For a new script `SaveProject()` probably opens a Save As dialog. Cancelling that dialog leaves the script unsaved, but the unload goes ahead anyway and the edits are lost.

I could change `SaveProject()` to return a success flag. But its other callers would need a look, and there is a simpler test already to hand. If `MediascapeManager.Mediascape.IsModified` is still true after the save, nothing was written, so I return false just as cancel does. A save that fails for some other reason and leaves the flag set also blocks the unload, which is the right outcome. I'll update the doc comment to match. A test should cover three cases: Save then cancel Save As returns false and keeps the script loaded, a successful Save returns true, and No unloads as before.